The lift controller in SunWorldLift is hard to read because its local variables carry meaningless names. There are boolean "flag"/"flag2" values, and interpolation values and positions called num, num2, num3, t2, vector, vector2 through vector5. Anyone touching the state machine has to re-derive what each one means, and the comments already describe the logic in words the names don't match. I'd like these locals renamed to say what they hold, with behaviour left exactly as it is. Whoever next adjusts the lift's states or the player throw can then follow the code without tracing every assignment.

The class has several places where a boolean is computed over a loop. In the trigger handling it walks orbContainersWithCover and clears "flag" as soon as any holder has OrbFullyInPlace(), and allows moveBack only if it stays true. Right after that, a second "flag" does the inverse: it stays true only if every holder is filled, which raises the bullet switch. In moveToCheckPoint, "flag" and "flag2" track whether all checkpoint switches are on and whether any is on. The same name carrying opposite meanings a few lines apart is the core readability problem. The comment "flag stays true with no checkpoint switches at all" shows the intent had to be explained in prose because the name didn't carry it.

The rest is interpolation. Each movement state computes a normalized time with Mathf.InverseLerp, runs it through a curve, lerps a position, and calls MovePosition. Today each state uses a different throwaway name: num2/vector2, num/vector, t2/vector3, num3/vector4, and t/vector5 in the slam-down state. Because every case body in the switch is already wrapped in its own braces, I can give them all the same pair of names, t and liftPos, without collisions. The slam-down case already uses t, so this just makes the others match. For the orb switch lowering, t2 becomes t as well, since it is the only interpolant in that block. In the finished state, vector2 is really the player's velocity being patched before it's written back to the Rigidbody, so playerVelocity fits.

The alternative the code suggests is to pull the repeated "evaluate curve, lerp, MovePosition, set movingGround.velocity" pattern into a helper. I'm not doing that here. It would reshape control flow, for example around where moveTimer is incremented and where the t >= 1f checks read the curved value. I want this to be a pure rename that can be verified by eye. Extracting a helper can come later, once the names make the duplication obvious.

The edge cases here are mostly about not changing semantics by accident. Each boolean's initial value and the direction of its assignment must stay identical: allHoldersEmpty starts true and goes false on any filled holder, and allHoldersFilled starts true and goes false on any unfilled one. allSwitchesOn still stays true for an empty checkpointBulletSwitches array, so the empty-array shortcut to MyState.moving still holds, and I'll update that comment to use the new name. The moveBack and moving states must still compare the curved t, not the raw InverseLerp value, against 1. The moveDownFromCheckPoint lerp must keep 1f - t. I also need to make sure the renamed t in each case doesn't shadow anything declared outside the switch. Since the slam-down case already declares t locally, this is probably fine, but I'll confirm when compiling.

Nothing outside this file should need to change, since only locals are touched. Field names like orbContainersWithCover_startPosistions and timeSinceCheckPointSwitchhit keep their odd spellings. Renaming those could break serialized references, so they're out of scope. Comments that mention the old local names need updating alongside, notably the "1 - num" remark in the descent state.

For testing, behaviour must be unchanged. A playthrough or play-mode test should confirm a few things. The switch rises only when all holders are filled. Stepping on the trigger reverses the lift only with every holder empty. The checkpoint leg fails back down after upToCheckPointTime plus timeToHitAllCheckpointTargets when no switch is on, and it advances when all are on. The throw still sets the player's vertical velocity within the first 0.05 s and applies the same x/z handling.